The helper that shows or hides the dock manager's tool windows is named `IsToolWindowTabVisible` and takes a parameter called `p`. That reads like a query returning a bool, so callers misread what it does. It should have an imperative name and a descriptive parameter, with no change in behaviour.

Today `IsToolWindowTabVisible(bool p, bool enforcingRights)` is a void method with side effects. When `p` is true it shows every tool window in `DockMan.ToolWindows`. When `p` is false it hides them all, except the network window when rights are enforced and the user has Network access. The "Is…" prefix suggests a predicate. At a call site such as the check of `currentUser.HasAccessTo(AccessRights.Features.FrontPage)` it reads as a test rather than a command. The bare `p` says nothing about its meaning either. I'll rename the method to `SetToolWindowsVisible` and the parameter to `visible`, and update the doc comment to match. The body logic stays identical.

I'm not splitting it into separate show and hide methods, because `enforcingRights` only matters in the hide branch and a single setter keeps every call site a one-line swap. The other callers need updating too: the floor-open path, the startup docking code, and the handler that closes documents. I'll search for any remaining references, because a missed one won't compile. No behaviour changes, so a successful build plus the existing show/hide behaviour is the check.